Turning a PDF token into its text is done through ParserState.IsDelegate. That name says nothing about the job and sits on parser state, even though the PDF writers call it everywhere. Token-to-string lookups should come from a clearly named token helper, so writer code reads plainly and is easier to maintain.

Right now every writer helper in this file gets token text by calling ParserState.IsDelegate. That covers the Length name before the stream length, the stream keyword, and the endstream keyword. The dictionary helpers, the array writer, the graphics-state code and the standard-font comparison all do the same. The name reads like a yes/no check about delegates, yet it returns the string for a TPdfToken. A reader can't tell what it does without looking it up. I want one lookup named for what it does, TPdfTokens.GetString, and every caller switched to it. That is better than keeping IsDelegate as a wrapper, because two ways to do one thing would drift apart.

The output must not change. Each call site keeps its current concatenation, such as the trailing " " after LengthName and the conditional space in DownloadItem when the value doesn't start with '/'. Only the source of the string changes. Other files not yet touched also need updating, and I still need to check whether anything else calls IsDelegate before it goes. A test should check that the written stream header, the stream and endstream keywords, the array output with null slots, and the standard-font matching come out byte-for-byte the same as before.